In the test scene built by these prefabs, the close-zoom button and the inventory's page buttons cannot be reached by clicking a screen position. Tests have to fall back on Escape or the Next key. Tutorial popups also have no animation clip, so they never play their help sound when shown. Tests should click these buttons where they sit on screen, see the close-zoom UI hide after unzooming, and hear the tutorial sound.

Today the builder only lays out the inventory's combine and quit buttons. It gives the closeZoomUI, prevPage and nextPage no screen position, so a "click x y" in Boot.Run cannot hit them. Also, prevPage and nextPage differ only in data, and nothing marks prevPage as the one going backwards. The tutorial elements have no Animator, and no clip events fire Hide on CloseZoomUI's "Out" or PlaySound on TutorialElementUI.

I'll use Layout to place closeZoomUI near the top-right corner at 1820, 980, prevPage on the left at 100, 540 and nextPage on the right at 1820, 540. I'll set prevPage.prev to true. I'll add an Animator to every TutorialElementUI under the game controller, including inactive ones. The tests should click 1820 980 and check that the zoom ends and the object goes inactive. Clicking 100 540 should select the previous item and post Play_help_tooltip. A third owned item probably gives the page buttons enough items to step through.